The value-parsing and read-request code uses local names that don't match what the locals hold. The parsed numbers and flags are called things like dataType, doubleDataType, intDataType, uintDataType and boolDataType, but they are values, not data types. The read loop keeps its response in a variable named oldResponse, even though nothing older exists. These names mislead anyone reading the switch over Datatype or the response loop. I want the locals renamed so the names say what they hold. Behaviour, parsing rules, culture handling and response ordering must stay exactly as they are.

Today the switch over Datatype parses dsItem.Value into a local for each numeric or boolean case. The float branch calls float.TryParse with NumberStyles.Float and CultureInfo.CurrentCulture into a variable named dataType and wraps the result in a FloatValue. The Double and Int branches do the same into doubleDataType and intDataType, with NumberStyles.Integer for Int. The Index branch uses the default uint.TryParse overload into uintDataType. The Boolean branch uses bool.TryParse into boolDataType. None of these locals holds a data type. The data type is the switch subject, and each local holds the parsed value. The name dataType is the worst case, because it sits right next to the Datatype enum.

In the read loop, each ReadRequestInfo produces a TransactionResponseInfo held in oldResponse. That local starts as null. When the request, its Parameter and its Parameter.ID are all non-null, it becomes an empty ReadResponseInfo. If the ID is found in this.parameters, ProcessReadRequest replaces it. Then it is appended to responses. There is no "new" response that this one is old compared to, so the prefix only raises questions.

My plan is a pure rename. In the parsing branches I use floatValue, doubleValue, intValue, uintValue and boolValue. That keeps the type in the name for each numeric branch and says it is a value, which matches the FloatValue, DoubleValue, IntValue, UIntValue and BooleanValue wrappers they feed. In the loop I use plain response, which is what the variable is. I considered inline out var declarations so the separate initializations go away. I am leaving that out, because it would change the shape of each branch and blur what is otherwise a naming-only change. Each local is declared inside its own case, and the renamed names match nothing else in those scopes, so I expect no collisions. I still want to check that no surrounding case already declares floatValue or response in the shared switch scope.

No edge case moves. Parsing keeps the same styles and culture arguments. The existing comments about comma cultures, "-1" failing for Index, and "1"/"0" failing for Boolean stay accurate and untouched. Null and unknown-ID requests still add null or empty responses in request order. Nothing outside these methods refers to the locals, so no other file needs to change.

Tests should pin down that behaviour is unchanged. "1,5" still parses to 1.5 under a comma culture. "-1" still yields no value for Index. "1" still yields no value for Boolean. A mixed request list with a null request, a request without a parameter ID, an unknown ID and a known ID still returns responses in the same order, with null, empty and processed entries. If those tests already exist, running them before and after is enough.